There is no way to rasterize a point layer from the app. The Polygon to Raster window only runs the polygon conversion. Users need a Point to Raster window that works the same way: same layer, value field, priority field, output path and cell size inputs. It should offer the point cell assignment options and run the point conversion.

Today the window's run handler checks that an output folder is set. It then calls GISFunctions.PolygonToRaster directly inside the else-if, passing the selected layer's ArcLayer, the value field, the output path, the cell assignment, the priority field and the cell size as a string (empty when CellSize has no value). On success it adds the output to the map through AddImportedLayer, and it logs any exception. The conversion call is hard-wired, so a point variant would have to copy the whole handler.

I'd rather add one protected virtual method, ConvertLayer(cellSize). The handler calls it, and the base class keeps calling PolygonToRaster. A PointToRaster subclass then overrides only that method and calls GISFunctions.PointToRaster. It also sets its own title and its own list of cell assignments. That keeps validation, error handling and map import in one place. The cell-size formatting stays in the caller, so both conversions get the same string. A test should pin that the base window still calls the polygon conversion and the subclass calls the point one. It should also check that the output is still added on success. Where the new window is offered still needs a look.